The console host and the game tests each repeat the same filter for "what is actually on screen": every GameObject that is in the scene and active in its hierarchy. The host keeps it in a private `Scene()` helper, and the tests spell it out inline in `Named` and `Window`. These copies can drift apart, so the host's printout and the tests' checks could end up disagreeing about which objects count as live. I want one shared, named notion of the active scene objects that both the host and the tests rely on.

The host's `Scene()` takes `GameObject.all`, keeps objects where `inScene && activeInHierarchy`, and copies the result into an array. `Show` uses it three times. The first use lists the RectTransform windows. The second collects `MenuBase` statuses for the "facebook" line. The third finds nearby colliders for the "ahead" line. The tests write the same predicate by hand in `Named` and `Window`. The duplication comes from the shim `GameObject` only offering the raw `all` collection, so every caller has to rebuild the definition of "live".

I'm putting a static `GameObject.Active` on the shim and deleting the host's private helper. An extension method or a utility class on the test side would also work. But the idea belongs to `GameObject` itself, much as Unity hangs its object-finding helpers off that class. Both the host and the tests already reference `GameObject`, so neither needs a new dependency. `Active` has to give the same result as the old predicate: `inScene` and `activeInHierarchy`, nothing extra.

The old helper materialized the filtered list with `ToArray()`, and that matters. `Show` only reads the objects and doesn't change activity while it iterates, so a lazy sequence would probably be fine there. Other callers might enable or disable objects, or instantiate new ones, while looping. To stay safe, `Active` should probably return a snapshot rather than a live enumeration over `all`. Each of the three uses in `Show` will re-evaluate `Active`, just as it called `Scene()` three times before. That's acceptable for a debug printout.

While I'm in this file I'll also drop the braces around the single-statement `toggle` branch so it matches the neighbouring branches. Nothing else in the command dispatch changes. The tests should pin down that `Named` and `Window` still exclude inactive objects and prefabs that aren't in the scene. For example, after a window is deactivated, `Window` should no longer list its name. And `Named` should not find a prefab that has only been referenced, but should find it once `Instantiate` has placed a copy in the scene.